Replicating or syncing cards to a destination instance breaks when a card's dataset has no same-named dataset at the destination. In the batch replicate path, one missing dataset aborts every remaining card. In the single-card sync path, it crashes with a null reference. Formula mapping is also wrong: a card formula that has a same-named destination formula with a different id does not take the destination id, and one with a matching id gets a fresh random id. A missing dataset should log a clear message and skip only that card, and same-named formulas should map to the destination's existing id.

In the batch loop, `allDestDatasources.First` is used to find the destination dataset by exact, case-sensitive name. When nothing matches it throws InvalidOperationException, and that ends the whole batch. The single-card path uses `Find`, which returns null, and then dereferences `destDataset.Id`, so it fails with a NullReferenceException. Neither failure says which dataset or card was the problem. I switch the batch to `FirstOrDefault` and add a null check that logs the dataset name and card id and then continues to the next card. The sync path gets the same guard, logs an ERROR line and returns null. That method already returns null on an earlier failure path, so callers probably expect a null result, though I still need to check how they handle it. I keep matching exact on purpose; loosening the name comparison would be a separate decision.

The formula rewrite has its condition reversed. When names match and the ids are equal, it adds a random new id to `beastrewrite`, which throws away a valid match. When the ids differ, it adds nothing, so the source id stays in place instead of the destination's. The fix maps `entry.Id` to `origdestentry.Id` only when they differ, and leaves equal ids alone. `isfound` is still set in both cases, so the formula is not added twice.

Tests should cover three things. A batch in which one card's dataset is missing at the destination should still replicate the others and log that card. Single-card sync with a missing dataset should return null. Same-name formulas should be checked for both differing and equal ids.